When tickets are imported from an Excel sheet on the ticket form, the station number of each imported ticket is set to the station's display name, because the import reads the name column for both the number and the name. Imported tickets therefore carry a wrong StationID, which breaks any lookup, filter or report keyed on the station number. The import should keep the number from the sheet's StationID column and the name from 处罚网点, and a regression test should cover this.

In the ticket import handler, each row is mapped onto a ticket model. The handler sets model.StationID from dr["处罚网点"] and then sets model.StationName from that same column, so the number and the name always end up equal to the name. The sheet already has a StationID column, so the fix is to read StationID from that column and leave StationName on 处罚网点. I don't want to look the number up from the name: the sheet has the value, and names are probably not guaranteed unique.

For the test I'm extending Ticket_NewReviewAppeal_ZeroMoneyRefused_AppealAfterFiveDaysRefused, which already has a harness and a form f. The designer has no import button, so I call btnImport_Click through reflection, the way the button would. I take the FrmImportExcelData it opens, then call LoadFile and ImportData on it. I build a DataTable with every column the mapping reads, including RemoveOper, RemoveTime and OriTicketNo, even where they are empty. I write it to a temp .xls with AsposeExcelTools.DataTableToExcel2. The row uses StationID "102" and name "郑州金水分理处", so number and name differ. The assertion reads StationID and StationName back from TFin_Ticket and checks that they are exactly those two values.

The imported ticket's reason is the existing reason with "I" appended, so cleanup has to change. It now deletes rows whose Reason starts with the prefix, using like concat(@p0, '%'). It also deletes the temp file in the finally block, and the file path is declared next to the reason so that block can reach it.